Language members are being renamed in the shared Language enumeration, and this file still refers to them by their old names. The English-name lookups in the CAD and standard property name lists, and the string lookups in GetStdName and GetCadName, must use the new names so the project still builds. Lookups should keep reading in the same languages as before.

The file builds name-to-id maps by calling GetCadName and GetStdName with Language.enu, upper-casing the result and using it as the key. The lookup methods call LocalLRS.GetStr with Language.lrm and fall back to the enum member name on failure. Across the solution, language and enum members are getting readable names. Other files already move AlleVia.Common.Language.SystemMessage, LANG_DEFAULT and Neutral to Language.Default, and PROP_CLASS members are renamed the same way, while CAD_TYPE members move to names such as UCCT_SOLIDWORKS and CAD_INVENTOR. Here, enu becomes Language.English and lrm becomes Language.Default. I keep this a pure rename. Replacing the explicit English argument with a default-language lookup would change the dictionary keys, and GetStdPropIDByName and any similar callers probably depend on them being English.

The main risk is that the new members keep the values of the old ones. English must equal the old enu, and Default must equal the old lrm. Otherwise the upper-case keys or the strings found through LocalLRS could change quietly. I still need to check the enum definition for that, and to look for any other uses of enu or lrm across the project. A useful test builds both maps and checks that a known CAD_ID and a known FILE_ID key resolve as they did before. It should also check that a failed lookup still returns the enum member name.